The code is littered with casts that do nothing, such as converting values to double when they are probably already double. They hide what the code actually does and make real conversions hard to spot. I want these no-op casts cleaned out across the project. Saved project files, G-code output and drawing must behave exactly as before.

In the save routine, each figure's tool diameter, feed, depth, depth per pass, radius, start and end angles, centre and size values go to the writer through an explicit (double) cast. These fields are probably already declared as double, so the cast does nothing. The same pattern shows up elsewhere: (double) before a division by 1000.0, (Int32) when copying point coordinates into Clipper points, and (float) around values that are already float. The noise hides the casts that do matter, such as narrowing a Clipper coordinate back to an int for a System.Drawing.Point. That cast stays.

The key risk is overload resolution. BinaryWriter.Write chooses its overload from the static type. If any of these fields were float, decimal or int, dropping the cast would silently change the byte layout of saved files and break loading. So before removing each cast, I need to check the field's declared type in the figure class. Where a field is not double, the cast stays. A test should save a figure with non-trivial values, check that the bytes match the old output, and load the file back.